The appearance fields that are copied between a todo widget and its desktop component (background color and opacity, header color and opacity, text color, title font family, bold and italic) are copied by logic that exists twice: once in the App class and once in FileBoxGroupRules. The two can drift when a new appearance field is added. There should be one shared copy routine that both places use.

In App, CopyTodoLookFromComponent and SyncComponentFromTodo each call a private static CopyAppearance helper. That helper assigns BackgroundColor, BackgroundOpacity, HeaderColor, HeaderOpacity, TextColor, TitleFontFamily, TitleFontBold and TitleFontItalic from source to target. FileBoxGroupRules has its own private CopyAppearance with the same signature, and judging by the opening lines it probably has the same body. If someone adds a field to WidgetAppearanceState and updates only one copy, the todo sync and the file-box rules would quietly copy different field sets.

Of the two copies, I keep the one in FileBoxGroupRules. It is a public static class, so it makes sense as the shared place, and moving the helper there avoids making App's private helper reachable from rules code. I make it public, delete App's version, and qualify the two call sites. Before removing App's copy, I still need to confirm that the FileBoxGroupRules body matches it field for field, so todo syncing does not change. A test should round-trip every appearance field in both directions, from component to todo and from todo to component.